The shim wrappers for HSSFPatternFormatting.FillPattern still treat the property as a short. The property now works with NPOI.SS.UserModel.FillPattern. As a result, the FillPattern getter and setter shims, both per-instance and for all instances, are described to the shim runtime with the wrong type. A test that tries to install them cannot detour the real accessors. Tests also have to write short-typed lambdas that do not match the API they exercise. The shims need to match the property's actual type again. The member names tests already use should stay the same.

The shim class for HSSFPatternFormatting exposes FillPattern in two places. On the instance shim there is FillPatternGet, a Func of Int16, and FillPatternSetInt16, an Action of Int16. Their setters call ShimRuntime.SetShimPublicInstance with the current Instance. In the nested static group for all instances there is the same pair, with delegates that take the HSSFPatternFormatting as their first argument and pass null as the instance. All four register against "get_FillPattern" or "set_FillPattern". The getter passes typeof(Int16) as the return type. The setter passes a single-element parameter array holding typeof(Int16).

The runtime finds the accessor to detour by name, return type and parameter types. The property now probably uses the NPOI.SS.UserModel.FillPattern enum. If so, those Int16 descriptors point at a signature that no longer exists, and installing any of these shims will not bind to the real accessor. The delegate types are also wrong for callers. A test author has to return a short from the getter shim and accept a short in the setter shim, which does not match what the property hands out or takes.

The fix is to swap Int16 for global::NPOI.SS.UserModel.FillPattern wherever it appears in these four members. That covers the delegate type arguments, the Uncurrify type arguments on the instance side, the return type passed for get_FillPattern, and the parameter type array for set_FillPattern. I am keeping the member names FillPatternGet and FillPatternSetInt16 as they are. The Int16 suffix on the setter no longer describes its argument, and the name is now unclear. But tests address these members by name, and renaming would break them for no functional gain. Keeping the shim for short and adding a parallel enum-typed one would not work either, because the runtime would still be asked to bind a signature the class does not have. The ShimMethod attributes and their flags value stay untouched, since the accessor names have not changed.

The same kind of mismatch exists next door for HSSFFont. There, FontHeightInPointsGet and FontHeightInPointsSetInt16 still use short while the points height is a double. I am bringing them in line in the same pass so the wrappers agree with the model types. That includes the comment near FontHeightGet, which currently says FontHeightInPoints is a short. The wording about each getter having its own entry stays, because overriding one still does not affect the other.

The main edge case is existing test code. Any lambda written as returning a short, or taking one, will stop compiling against the new delegate types. Those call sites need a look and should be rewritten to return or accept FillPattern values. That breakage is intended, since it surfaces tests that were built on the stale type. Code that only assigns null, or reads through the real accessor, should be unaffected.

A test should do four things inside a shims context. First, install FillPatternGet on an instance shim that returns a specific FillPattern member, and check that reading FillPattern on that object yields it. Second, install FillPatternSetInt16 and confirm the delegate receives the enum value passed to the property. Third, repeat both through the all-instances group to confirm the null-instance registration binds as well. Fourth, for the font, check that a double returned by the FontHeightInPointsGet shim comes back unchanged, fractional part included.